The shared trips list binds the wrong trip to rows. Depending on whether the order widget row is present, trips appear shifted by one: the first trip may go missing or a row may come up empty. The row count may also disagree with what is actually drawn. Every trip should appear exactly once, in order, with or without the widget.

Right now the index arithmetic is spread out and never agrees. In the widget branch, `BindSharedTripItem` gets `++position`. `GetOrderByPosition` then always does `--position` before `ElementAtOrDefault`, so the widget row is subtracted even when there is no widget. If the bind path goes through `GetOrderByPosition`, which I expect but need to confirm, the two steps cancel when the widget is shown: adapter position 1 maps to order 1, not order 0. With no widget, position 0 maps to index -1. `ElementAtOrDefault` quietly returns null in both out-of-range cases, which hides the bug. `GetItemCount` also decides on the widget with `_viewModel?.OrderWidget != null`. That may disagree with `GetWidgetViewType()`, the check that probably drives view-type selection.

I'll make `GetWidgetViewType().hasWidget` the single source of truth. The count adds one row only when it is true, and `GetOrderByPosition` subtracts one only when it is true. Callers then pass the raw adapter position, so the `++position` goes. I still need to check `IsWidgetPosition` and the non-widget bind path for the same assumption. Tests should cover lists with and without a widget, and with zero, one and several trips. They should check that every row binds the expected trip, with none skipped or null, and that the item count matches.